Two things are wrong in the company and AFK flows. First, when the player starts a new company and keeps the guild, the money and profile are reset but the per-ride income stats from the old company stay behind. The new company then shows income it never earned. Second, the AFK pause blocks passive income from food stalls but not from game booths like the Boxautomat. An idle player keeps earning booth cash and play counts. Both should reset or pause the same way every other income source does. The idle block should be logged so it can be seen.

Today the new-company path with the guild kept makes a backup and then resets the profile lock and money.json to the starting balance of 500000. The existing test checks only those files. The ride income file, with TotalIncome and a Rides map keyed by ride name, is left alone. So the old company's Break Dance cash and sales carry over into the new one. The reset needs to clear that store too. An empty Rides object is the clearest sign, and I'll assert exactly that. I'll seed the file in the test with a Break Dance entry first, so the assertion can't pass by accident.

For AFK, GameBoothManager books plays once the owned/open guard passes. It computes grossIncome from price times plays and then applies costs. Nothing there asks AfkActivityManager whether passive income is allowed, although the food stalls already do; the existing test expects "[AFK] passive Einnahme blockiert: Gastro MaisStand · ca. 3.50 €". I'll call AllowPassiveIncome with grossIncome and the label "Spielbude " plus the booth name right after the gross is computed, and return early if it refuses. Placing it after the Owned/Open check means closed or unowned booths still drop rounds quietly, without a misleading AFK log line. Placing it before costs and PlaysToday are updated means a blocked round leaves no partial bookkeeping. I could put the check higher up, in the place where Box_Machine_Controller rounds are detected. But that would skip the common booking path that every booth type shares. Gating in the manager covers all booths at once.

The edge case to watch is that a blocked round must not bump PlaysToday. Returning before any state change handles that. The log text "ca." with the amount probably comes from AllowPassiveIncome itself, the same way as the Gastro line, so the booth label is the only thing I supply.

The AFK test needs a booth that is owned and open in game_booths.json. It also needs a Box_Machine_Controller spawned under the stalls root as Boxautomat, with score_Finish forced true during the idle wait. The assertions are that the Spielbude Boxautomat block line appears with about 3.00 €, which I expect is the default price for one play, and that PlaysToday stays 0. After that, the existing checks still hold: once the camera moves, income is released again.

Alongside this, other test suites are gaining park announcement and "not enough money" screen assertions. Those come from separate work, and I only need to keep my changes out of their way.